The calendar control marks the wrong day. Whatever month is shown, its first day gets the green highlight, even though nobody picked it. Clicking a day changes nothing on screen, although the date is stored and the selection event fires. In many cells the orange-red marker, which is probably today's, is also painted over by plain white. The picked day should be the one shown in green, and it should update as soon as a cell is clicked. The other markers should stay visible, so users can see both today and their choice.

Right now `ShowCalendar` walks the 42 cells and gives each label its text and colours. Every case ends by comparing `t_tempDateTime` with `g_Day`. On a match it sets the background to GreenYellow, and otherwise it sets it to White. The constructor builds `g_Day` as the first of the current month at midnight, and its comment says this is done so the cells can compare equal to it. So the green mark always lands on the first of the month. That is the month anchor, not the user's pick. `labDay_Click` stores the cell's `Tag` in `SelectDate` and raises the event, but it never redraws. Even with the right comparison, nothing would change on screen after a click.

There is a second fault in the trailing else. In cells 7 through 28 the background is first set to OrangeRed or White by a condition I take to be the today marker. The unconditional `else White` that follows then wipes it. In those cells the orange-red marker can never show, because the last assignment always wins.

The fix is to compare against `SelectDate`, drop the trailing else so a cell that is not picked keeps whatever background it already has, and call `ShowCalendar()` in `labDay_Click` right after `SelectDate` is set. I do not want to track the previously picked label and recolour just two cells. Every other colour decision already lives inside `ShowCalendar`, and redrawing keeps that in one place. Doing the full redraw on a click costs next to nothing. The constructor comment about `g_Day` and the summary on `labDay_Click` both need rewording. `g_Day` now only anchors the grid, and the handler now redraws but still does not move the view.

Once the else is gone, every cell needs its background reset somewhere else during the redraw. If not, the cell picked before would stay green after a new click. For cells 7 to 28 the earlier if/else already does this. For the leading cells 1 to 6 and the trailing cells 29 to 42 I still need to check that the earlier part of each case resets the background. If it does not, I have to add a reset there. Equality is also exact on `DateTime`. Dates that come from a cell `Tag` are midnight, because the grid is stepped from a midnight date. But if a host sets `SelectDate` with a time of day, nothing will match, and I need to look at how that setter behaves. Clicking a dimmed day from the next or previous month should mark that dimmed cell and leave the view on the current month, as the summary promises.

The event is still raised after the redraw, with the original click args passed on. Hosts that read `Value` in the handler get the new date. The only difference is that the grid is already up to date when they do.

A test should host the control at a real size and find the day cells by their `Tag`. It should check the on-screen colours: the cell I take to be today shows its orange-red marker, and no cell shows GreenYellow before a pick, unless the initial `SelectDate` happens to fall in the month. After clicking a cell, that cell shows GreenYellow and `DateSelected` has fired exactly once. A second click on a different day moves the green mark and clears the first cell back to its normal background. Clicking a neighbour-month day marks it without changing the month shown.